The lighting controller can end up with wrong or half-built lighting when several things act on it at the same time. The watchdog may retry enabling the controller while the user toggles it, presses the go-dark hotkey, or the system signals sleep. A reset to the default visualization or a go-dark can also run while the focus worker is pushing its own updates. Each enable, disable, go-dark and default reset should run to completion without interleaving with another, so the lights end in a consistent state.

Right now, in the zone controller, SetDefaultVizualization and SetBlackVisualization build their zone lists and call createAndSetVisualization without taking any lock. The focus worker already updates under _syncObject, so a reset or go-dark can rebuild packets while that worker is halfway through its own pass. setDisableStatus also clears _appQueue without locking the queue. Probably some other thread uses that queue, but I still need to check where it is read and whether those readers lock on the queue object itself.

Inside the zone controller I am putting both visualization entry points under _syncObject, the same lock the focus worker uses. A new lock would not order these calls against the worker, so it is the wrong choice. In SetBlackVisualization the lock must also cover the calls that choose the zone list, getAllEmptyCommandsFromPackets and getCommandsInBlackButFixedZones, because they read packet state. I lock _appQueue around Clear so it matches whatever its other users lock on, and that needs confirming.

The main form needs a separate stateLock. It will cover hotkeyDetected, goDarkClick, the user toggle and the watchdog retry pass. monitoringEnabled and s3ModeInProgress become volatile. goDarkClick is reached from hotkeyDetected while stateLock is already held. That is fine because C# Monitor locks are reentrant. I have to watch that no path takes _syncObject first and then stateLock, or the two locks could deadlock. A test should run go-dark and the watchdog enable at the same time and check that the lights end dark with DisabledByUser still set.